The form control's validation calls depend on the exact parameter name of the form context's validity calculation. That parameter is being reworked elsewhere, and these callers must keep compiling and behaving the same. Whole-form validation after setup and after each edit must still run without pushing errors onto individual fields.

Today the form control calls `FormContext.CalculateValidity(reportValidityToFormFields: false)` in two places. The first is at the end of setup, after `SubscribeToFieldErrors()`. The second is after `field.ValueEdited(...)` in the edit handler. Both use a named argument, so they are tied to that parameter name. The first comment says why `false` is passed: fresh fields should not show errors before the user touches them; the second says the entity already holds the new value when the form is re-validated. Since the signature is probably changing in another file, the named argument is what breaks.

I am passing `false` positionally. This keeps the meaning and removes the dependence on the name. The other option is to update the name at each call site, but that still breaks on the next rename. The risk is that the first parameter may no longer mean "report to fields", so I still need to check the new signature. I also need to check any other callers that use the old named form. A test should confirm that an untouched field shows no error after load or after editing another field, while the form's overall validity is still updated.